Merging or splitting next to gates and remote buttons misbehaves. A character that merges away leaves the remote button filled and its bridge active, a split can land on a gate-handled neighbour, and the pushed-character offset and selection sound in the animator also need correcting.

The navigator fixes are mostly elsewhere: merging has to notify the field's Interactive of the exit, and splitting has to skip neighbours that an Interactive handles. In the animator, two things follow. When a blocker is pushed, the offset comes from Field.getOffset(direc). That local value is probably not in the numbering that getOffset expects, so the pushed character shifts the wrong way. I will take the offset from navigator.direction remapped as 2 - direction. Util.mod with 6 keeps the index in range when the subtraction goes negative. The y/x swap into converGridToWorld stays as it is.

playSelectAnim calls PlaySound.playStep(false, currentField). I will pass an extra true flag, which probably marks this as a selection sound rather than a step. PlaySound itself still needs a look. Tests should check that after merging away the remote button is empty and the bridge is inactive, that a later split avoids the gate's field, and that no errors occur.